The temporary code-page command field is misspelled as `TempCodrpage`. That typo is on a public static member, so every caller has to repeat it. It also makes the field hard to find when someone searches for "codepage". Rename it to the correct spelling everywhere it is used, and keep the bytes it sends to the display the same. While at it, drop the stray blank lines at the top of the file.

Right now the class holds a public static byte array called `TempCodrpage`. It sits alongside `baud115200`, `TempInterChar` and the `T_1C..` sequences, and it is initialised to 0x1B, 't', 0x00. The nearby comment repeats the misspelling. Nothing about the behaviour is wrong. The issue is only the name, which reads like a mistake and won't turn up in a search for "Codepage".

I'm renaming the field to `TempCodepage` in its declaration, in its initialiser and in the comment, and the byte contents stay exactly as they are. I'm renaming it outright instead of keeping an alias under the old name, because an obsolete duplicate field would just leave the typo around. Since the field is public, other files probably read it, most likely wherever the code-page command gets sent to the port. Those references need to change at the same time, or the build breaks. A quick search for `TempCodrpage` across the project should turn them all up. If there are tests, they only need to confirm that `TempCodepage` still holds 0x1B, 't', 0x00 after initialisation. The two leading blank lines get deleted as well, which is purely cosmetic.